Three gallery operations fail where users expect them to work. Re-importing a mapping file whose doclet already exists on disk, while declining to overwrite it, loses the whole import instead of keeping the existing doclet and still adding the mappings. Choosing a gallery location where "Default Parts" is a plain file instead of a folder breaks saving the preference. Pasting files or folders copied in Explorer into a gallery folder does nothing, even though paste is offered. Each case should work, with pasted files limited to the folder's allowed extensions, and the tests should cover all three.

The mapping import copies each doclet with File.Copy. When the user declines to overwrite, the copy is made without overwrite, so it throws if the destination already exists. The only handler sits around the whole loop, and it only logs. Its comment says the new mapping file is then neither saved nor added, so one existing doclet costs the user the entire import. I want the failure caught for each doclet, logged, and the type still mapped to the destination path. I could check whether the file exists first, but catching around the copy also covers other copy errors and keeps the existing overwrite logic as it is. The test writes "kept" into the doclet, deletes the imported mapping file, refreshes, and imports again. It clicks "Deselect All" and then OK in the selection dialog. It checks that the mapping file comes back, that "Pool" maps to the doclet, and that the doclet still reads "kept".

In the gallery root, default parts are read by looping over DefaultsFolder.FileChildren right after the folder is created. If "Default Parts" exists as a file, DefaultsFolder is probably null, and the loop throws. The simplest fix is to return early when there is no defaults folder, since there are no parts to find. The test saves preferences pointing at such a location. It checks that "Export Doclets" is still created, which shows the rest of the setup ran, and that DefaultsFolder is null.

The paste handler only reads the gallery clipboard format. Its comment admits that CanPaste accepts a plain file drop list that nothing handles. I'll keep the gallery format first and add a drop-list branch that uses the head folder's FileExtensions as the filter. Directories get created under the target with their last segment as the name and are copied with a filtered folder copy. Loose files are gathered and copied together with a filtered files copy. Filtering by extension seems better than copying everything, because it matches what the folder can show.

The paste test puts an .rtf file, a .txt file and a subfolder holding an .rtf on the clipboard. It expects the rtf and the subfolder contents to arrive and the txt to be skipped. That probably depends on the head folder allowing rtf and not txt, so I need to confirm that folder's extensions before relying on it.